The Visibility setting on design items (classes, object views, workspaces, controls, selectors, schemes, properties and so on) uses the names Public and Private. These read like access levels and sit right next to AlfaAccessibility.Private, which is a different concept, so code such as setting Accessibility to Private and Visibility to Public is confusing. The values should be called Visible and Hidden throughout, so it is clear they only control whether an item is shown or offered outside full design mode. Behaviour must not change.

In this file, several paths create or copy design items and stamp them for design-light mode: XML objects, object views duplicated from the selected node, copied workspace definitions, and every control collected from a copied workspace. Each gets Accessibility set to AlfaAccessibility.Private and Visibility set to Visibility.Public. The class list filter also offers a class when IsDesignMode is on or when the class's Visibility equals Visibility.Public. Nothing is wrong at runtime. The problem is naming. "Private accessibility, public visibility" on adjacent lines invites misreading, and "Public" suggests a C#-style access level when it really means the item is listed for non-design users.

I am renaming the enum members to Visible and Hidden rather than adding a helper such as an IsVisible property. A helper would leave the misleading member names in place and still need every comparison touched. Each usage here maps one to one: Public becomes Visible. No Private comparison appears in this file, but elsewhere, for example the solution-manager filter, Private becomes Hidden. The conditions keep their exact shape, equality or inequality, so which items are shown or hidden stays the same. The QuanoLix base default for visibility also moves to Visible.

The rename is compile-breaking, so every reference across the projects has to move together, including fully qualified QuanoLix.Visibility uses. Persistence still needs a look. If visibility is saved by name in XML or model files, old files containing "Public" or "Private" must still load, which may need aliases or a mapping. If it is saved as an integer, the underlying values must stay the same. A test should load an existing model and check that class, selector and scheme visibility reads back as Visible or Hidden. It should also check that design-light creation still produces Private accessibility with Visible visibility.